The interface monitor screen asks the connection manager for an `AppDb` connection type every time it loads data. That covers the initial load, Refresh, the reload after a reprocess, each reprocess branch, and the file-path lookup. This does not match the standard connection types the rest of the GUI is moving to. The screen should open its connections the same way the other logistics controls do, through the standard default connection. Its loading, refreshing, reprocessing and file lookup should keep behaving exactly as they do now. This keeps connection handling consistent and keeps the screen working with the consolidated connection types.

Today this control never shares a connection between actions; each action opens its own. `LoadData` ignores the connection it is handed and opens a private one with `TordeniaDbConnectionType.AppDb` to fill the combos and the grid. `m_btnRefresh_Click` opens another to call `LoadInterfaceMonitor`. The reprocess handler switches on the interface type and opens one per case. Those cases are "15", "15_2", "20", "TORDENIA_INVT", "TORDENIA_MVHE" (only when the direction is "E"), "WA.PLHE", "TORDENIA_ASND" (which acts on direction "I") and "TT_DECS". After the success message it opens one more to reload the list. The file-path lookup opens one to read `TordeniaConfig` through `TordeniaConfigProvider`. Every one of these asks for `AppDb`, and every one sits in a `using` block.

The same work is happening across the GUI. Other controls and designers are switching from a scatter of oddly named types to `Default`: `Seasonal`, `AddOn`, `TordeniaWmsDb`, `FoundationOld`, `FENSANIX`, `Main` and `Cached`. The SBO DI-style ones, `Diapi` and `DI`, become `Sbo`. `AppDb` fits the first group. It is probably not a type the manager should be asked for any more, and these calls would need rework if it goes away. So the cause is not a fault in this control's logic. It is that the connection type it names is out of step with the consolidated set.

I am choosing `Default` over `Sbo` deliberately. The `Sbo` moves elsewhere are for paths that run SBO recordset queries or internal batch changes through the DI side. Everything here goes through Tordenia providers: the inventory provider, the config provider, and the monitor load. That is the same kind of work the other files send to `Default`. I also considered two other routes. One is making `LoadData` use the connection it receives. The other is pulling the repeated `GetOpenDbConnection` calls into a single helper. Either would change how connections are scoped and when they are disposed. I want this to be a swap of the type argument only, so each `using` block keeps its current lifetime and the switch keeps its current shape.

The edge cases are mostly about lifetime, and they stay unchanged. The "TORDENIA_MVHE" branch opens its connection only inside the `direction == "E"` check, while the others open first and check the direction inside the block. I leave that ordering alone. The reload after reprocess still happens after the message box, with the on-screen filters, so a reprocessed row can still drop out of the list. `GetOpenDbConnection` with `Default` should hand back a connection that reaches the same tables `AppDb` did. I still need to look at the connection manager to confirm that `Default` resolves to the database the monitor tables and config live in.

Beyond this file, I should search the project for any remaining `AppDb` uses. The retired types may also appear in other controls not yet converted, and those need the same treatment. Where `using` directives become unused after the switch, they can go, as in the designer that dropped several.

A test should open the screen, refresh it, and check that the grid fills as before under the same filters. It should reprocess at least one row of a type that exports on "E" and one that imports on "I", then check that the list reloads. It should also read the file path for a row's interface type. Each of these should succeed with the default connection, and none should leave a connection open afterward.